The test helper that makes the hero do a melee attack (press G) on an enemy and return the damage dealt breaks when that hit kills the enemy. It should still return the damage dealt, so killing blows can be measured like any other hit.

Right now the helper reads `Stats(e).health` before the attack, inside the `Until` polling loop, and again to compute the returned difference. Each call goes back through `Stats(e)`, which probably looks the stats component up on the enemy object. When the attack is lethal the enemy is likely destroyed partway through the loop. Any later lookup on `e` then fails, and so does `Face(l, e)` on the dead target. That means a killing blow surfaces as an error instead of a damage number.

My fix is to look up the `EnemyStats` once, before the attack, and keep that reference. The loop and the final subtraction read `health` straight from it. Inside the loop I re-face the target only while `e != null` and health is unchanged. Unity's overloaded null check should catch a destroyed enemy there. I'm assuming a plain field read on the cached component still gives the last health value after destruction; that needs a check. A test should land a lethal melee hit and assert that the returned damage equals the enemy's starting health, or at least is positive.